Several scene test classes each repeat the same guest sign-in sequence: GDPR consent, guest login, confirming popups, closing the daily reward. They also duplicate small helpers for reading labels, board tiles and the active scene name. When the opening flow changes, every copy must be edited in step. The sequence and helpers should be defined once and shared by all scene tests.

Right now TutorialTests' OpenTutorial calls Start() and then runs the consent-and-guest commands itself before it taps optionButton and tutorailEvent. It also defines its own At(row, col) over GenerateBackBoard.CurrData and a Scene property over SceneManager. ChallengeTests and InGameTests carry their own copies of the same prefix and helpers. LoginTests has a private StartAsGuest that does the same thing one command at a time.

I'll move StartAsGuest, Text, At and Scene into the SceneTest base as protected members, and add the SceneManagement using there. In this class OpenTutorial then only needs StartAsGuest followed by the tutorial-specific taps, and its local At and Scene go away so they don't shadow the base members. The command order and the "wait 1" stay exactly as before, so the tutorial tests should behave the same. InGameTests keeps its Tile helper, but its At now comes from the base. A re-run of the tutorial tests should confirm they still reach the tutorial and return to the recorded scene.